The web test classes each build their own fake System.Web request, session and route data for controllers. The copies have drifted. The admin tests always route to "Index" and sign in a bare generic principal instead of the application's own principal. Several checks are weak: the log download only checks that a file exists, and the node rename is read back from the returned model rather than from the database. I want one shared way to give a controller a realistic request: URL, user, posted form, session and application folder. Every test should use it, and the assertions should check real outcomes.

Today this test class has a private Attach. It sets the application virtual path in the AppDomain data and builds an HttpContext over a SimpleWorkerRequest subclass, HomeRequest, which maps paths into the test's _home. It adds an in-process session and sets the route values with the action always "Index". When no user is given, it falls back to a GenericPrincipal named "admin" in role Admin. Tests that need model binding then overwrite ValueProvider by hand with a NameValueCollectionValueProvider. The terminal and panel test classes each carry a near-identical Enter with their own request types. ControllerContextFactory already exists as a fourth variant, but it has no session, no user and no form.

The real cause is duplication. Every fix to how we fake a request has to be made in several places, and the copies already disagree. The admin one gives no ZenmeBexPrincipal, so code that reads the user id from the principal cannot see the administrator. The action name is wrong for every action other than Index. I will grow ControllerContextFactory.Attach to take an optional user, a posted form and a home folder. It will add the session there and set ValueProvider from the form when one is given. It will also expose the seeded administrator as a ZenmeBexPrincipal for user 1 with role Admin. On top of that, a short helper for admin requests will take a "Controller/Action" path, so each call names the action it actually runs. The private Attach and HomeRequest here go away, and Users and Groups become one-liners. The dashboard test calls Attach directly with its own user and the GeneratePin action. The panel and terminal Enter helpers should delegate to the factory with their area. The panel setup and the other setup that both create the temp "zenmebex/sessions" folder drop that line. I still need to check that nothing else depends on that folder existing.

I am not keeping per-class helpers with a shared base class. A static factory is already used from several classes, and the terminal tests will reach into PanelTests.Enter anyway. One entry point keeps the principal, the session and the path mapping consistent.

Edge cases: the factory must still set ".appVPath" only when it is missing, because FormsAuthentication under Mono needs it. When no form is posted, it must leave the controller's ValueProvider alone. When home is null, I need to confirm what the new request type does with MapPath for the callers that pass none. The session id becomes the controller name instead of fixed strings like "panel" or "terminal". I believe nothing keys on that, but it deserves a look.

I also want the tests to prove more. The log download test should open the zip and assert that a single entry, named like the day's log file, holds exactly the text we wrote. The nodes test should look in a fresh DbContext for a ClusterNode with the renamed hostname, so the save is proven to persist and the model is not merely echoed. The settings test currently also drives UserController.AutoImportSave and checks that _config.AutoSync is the same object. That is about the user controller's auto-import, not about saving settings, so I take it out of this test. I still need to check whether it is covered elsewhere before dropping it for good.

Needed check: after the move, each admin test still passes, with the request carrying the right action, the principal and, where a form is given, binding from it. The new content checks on the zip and the database must hold. The panel and terminal tests must behave the same through the shared factory.